The test for actions named only by their attributes repeats, line for line, the PHP and Perl checks already in the DBWebsite tests, with only the site name changed. The checks should be written once and reused for each site, so that changing them updates both tests together.

In this file, ActionsNamedOnlyByTheirAttributesRunPhpAndPerl sends requests to DBTestsite/home/phptest, home/info and home/perltest. It asserts that the PHP output contains "Hello from PHP" and Heading, that info contains "PHP Version", and that the Perl output contains "<p>Hello from Perl" without any leftover "#exec". RunsPhpAndPerl in the DBWebsite tests has the same body, and only the site prefix differs. If one copy is edited, the two drift apart.

I am moving that body into an internal static AssertRunsPhpAndPerl on DBWebsiteTests. It takes the host fixture, the site prefix and the expected heading. Both facts then call it with their own site and Heading. Each class keeps its own Heading and passes it in, because the helper is static and cannot read it from an instance. The assertions stay identical, so neither test should change what it checks.